The private field in CompactLoading that stores the overlay's starting y coordinate is misspelled as "_originalYPositon". It makes the code harder to search and read. Please spell it correctly everywhere it is used. The loading overlay's positioning, including the 4:3 offset, must behave exactly as it does now.

CompactLoading keeps the overlay's y coordinate in a private float. It records that value at startup, before Show moves anything, so the 4:3 adjustment always starts from the same base and never adds up. When ResolutionHandler.Is43 reports a 4:3 aspect ratio, the panel's y is set to that stored value minus 0.3, and z is forced to -0.15 either way. The only problem is the field's name, which drops an "i". It is harmless at runtime, but it makes the field hard to find by search and looks careless beside the comments that explain it.

I am renaming the field to _originalYPosition in the declaration, in the assignment where it is recorded, and in the 4:3 branch. The field is private, so nothing outside this class can refer to it. Still, I'll grep the project for the old spelling in case some other reference exists. No test needs to change. A check that the 4:3 overlay still lands 0.3 below its recorded y would pin down that behaviour is unchanged.